The JSON reading helpers guard against a null dictionary, null values, non-list values and a null target list, then quietly carry on. Our game data files are ours and well-formed, so these guards only hide broken data and make the helpers harder to read. Make the integer, float and list readers plain and direct, failing loudly on malformed input instead of skipping it.

ReadInt and ReadFloat now check that json is non-null, contains the key and that the value is non-null before converting, so the flag branch runs for a null value as well as a missing key. ReadList soft-casts to List<object>, skips the key if that fails, and creates the target list if it is null. I want each reader to do a single TryGetValue and use the value it returns, not ContainsKey followed by indexer lookups. A null json will throw. A key that is present with a null value will convert to 0 instead of reaching the flag branch. ReadList will hard-cast, so a non-list throws, and it will expect the caller to pass an initialised list. Callers that pass a null list still need a look.

The Locale cleanup goes the same way, trusting its data. A test should read a small GameDataVo from JSON and pin down three things. Missing keys keep their defaults. A missing required quest key still produces an error log, probably through the flag branch. Quest ids in a city's list that match no quest are skipped.